In the websocket receive loop, the decoded incoming command is held in a local called `imp`. The name says nothing about what the object is, so anyone reading the message-type switch has to scroll back to learn what `imp.vData` and `imp.iCmdType` refer to. Please give it a descriptive name so the dispatch code reads clearly. Behaviour must not change.

Each complete message is read into a memory stream, wrapped in a `JceInputStream`, and read into a `WebSocketCommand`. That object is stored in a variable named `imp`. Its `iCmdType` drives the switch. Its `vData` is then used by each case: it is decoded as a `UniPacket` for the response path, or read as a `WSPushMessage` or `WSPushMessage_V2` for the push paths. The meaning of `imp` is unclear, and it hides the fact that this is the websocket command envelope. I'm renaming it to `command`, which matches its type and says what it holds.

This is a pure local rename, so the only work is to update every use inside this block. That means the declaration, the `ReadFrom` call, the `iCmdType` read, and the three `vData.ToArray()` uses in the switch cases. I should still check whether later cases in the switch, below the push V2 handling, also refer to `imp`. Any missed reference would stop the build, so the compiler catches it. No new test is needed. The existing behaviour of routing each command type to `OnCallRsp` or `OnCallPush` stays the same, and any current receive tests should keep passing.